The pickup handling in CollectableHandler is hard to read. The wrench repair branch stores the computed repair cost in a local called `num`. Nothing in that name says the value is money, and it appears in the affordability check and in both player-facing messages. The switch on the collectable type also goes through a throwaway copy, `collectableName`, instead of reading the field directly. I want these locals named for what they hold and the needless copy gone, matching the descriptive naming being applied to CollectableManager. Pickup behaviour, costs and message text must not change.

When the player or the walking player touches a collectable, the handler copies `this.CollectableName` into a local and switches on that copy. In the wrench branch, the cost is computed as the vehicle's RepairCost scaled by `Mathf.InverseLerp(1f, -0.5f, Engine)`, then rounded to an int and stored in `num`. That `num` is used in four places: the `> 0` guard, the comparison against `GetPlayerCash()`, and the two messages that format it with "N0". The logic is sound. The only problem is that the names do nothing to help the next reader. CollectableManager is getting the same treatment, with `j` becoming `CollectedCount` and `componentsInChildren` becoming `Handlers`, so I'll use the same PascalCase style for locals here.

I'll switch directly on `this.CollectableName`. The copy adds nothing, because the field is a string and isn't reassigned inside the switch as far as I can tell from this branch. I'll rename `num` to `RepairPrice` in all four uses. I'm also dropping the explicit `(float)` cast on RepairCost. Multiplying it by the float returned from InverseLerp promotes it anyway, assuming RepairCost is an integer or float type, which I should confirm. The RoundToInt result, and so the charge, stays identical. I'm not pulling the cost formula into a helper or restructuring the branch. That would widen a cosmetic change into a behavioural risk. The affordability check stays `>=`, and the zero-cost case still shows nothing.

Every `num` reference has to be renamed, or the code won't compile. A missed use inside a message string concatenation is the likeliest slip. A test, or a manual check in play mode, should pin down a few cases. RepairCost 1000 at Engine 0.25 should still charge 500. An undamaged engine should show no message. A player with exactly enough cash should be charged. A player one short should see the "not enough money" text with the same formatted amount.